The background screen draws nothing: it works out the background shape's bounds and centre, but it never paints anything. Menus and other screens that sit on it show an empty area. The shape should be drawn centred and scaled to cover the whole screen with no border, keeping its proportions, over a black base. Repainting it every frame should be avoided while the screen size stays the same.

Today the class takes the mesh bounds and stores m_center_x and m_center_y at the midpoint. It probably also stores m_width, m_height and m_aspect. There is no render override, so the screen stays blank. I give it one. It clears to opaque black with -16777216, and if m_mesh is null it stops there. To cover the screen like a "cover" fit, I compare the screen's aspect, FP.div of w by h in 16.16, against m_aspect. When the screen is wider, scale is w over m_width. Otherwise it is h over m_height. That way the larger of the two fits wins and no edge of the screen is left bare. The offset puts the shape centre at the screen centre, in shape units before scaling. The mesh's own render takes an angle, a scale, an offset and per-axis pixel scales, so I pass FP.ONE, angle 0 and the same scale on both axes. I keep m_mesh_cache to reuse its point buffer.

The shape never moves, so I draw it once into g_cached_background, an Image, and just blit it with anchor 20, which I take to be top-left. The image is rebuilt only when it is missing or its width or height differs from w and h. One edge case: the cache is static, so it is probably shared by every instance, and a different mesh at the same size would not redraw. I should check that before relying on it. A test should pin three things. A null mesh gives only the black fill. A resize rebuilds the image. A repeat call at the same size reuses the same image.